The pawn form crashes with a NullReferenceException when the company or region combo box fires its selection-changed event while it has no selected value, for example during data binding or when the list is empty. Those events should be tolerated quietly instead of bringing down the form.

Both handlers call SelectedValue.ToString() straight away. A bound ComboBox can raise SelectedIndexChanged while SelectedValue is still null, typically while its DataSource is being assigned or cleared, and that throws. In the company handler the only job is to set CmpKey, so when there is no value I return early and leave CmpKey as it was.

The region handler needs more care. It sets RgnKey, then checks LoadFlg == 1, then calls LoadClients. An early return there would also skip the client reload, which probably should still run when the region list changes while not loading. So I only guard the assignment of RgnKey and leave the LoadFlg check and the LoadClients call as they are. LoadClients then runs with the previous RgnKey, and whether that is acceptable still needs a look.

A test should bind empty or null-valued sources to both combos and confirm that no exception is thrown and that the keys keep their earlier values.